Supplier invoices carry too little on their own. Whether an invoice is tied to a foreign-currency purchase order is a flag that someone has to set by hand, so it can drift from the items. The invoice has no value in that foreign currency, and no figure for what is still to be integrated with accounts payable. Its withholdings don't line up with the list of taxes. Its items don't carry their accounting classification from the invoice's entry. Screens and readers need all of this worked out from the invoice's own data, so each caller stops rebuilding it differently.

Today the invoice DTO has `PossuiVinculoComOrdensDeCompraEmMoedaEstrangeira` as a plain settable bool. Its value is whatever the loader wrote, even though the items already know their purchase order's currency through `IdMoedaDaOrdemDeCompra`. I make it a computed property: true when `Itens` is not null and any item has that currency set. It then can't contradict the items. I also add `SaldoAIntegrarComFinanceiro` as a computed property, `ValorLiquido` less `ValorTotalDasRetencoes` less `ValorIntegrado`, so every screen subtracts the same three figures.

The foreign-currency value needs unit conversion. An item's quantity is in its own unit, `IdUnidade`, but the order's average price, `ValorUnitarioMedioDaOrdemDeCompra`, is per the order's unit, `IdUnidadeDeMedidaDaOrdemDeCompra`. `CalculaValorEmMoedaEstrangeira` takes the list of units, keys it by `Id`, and for each item with a currency stores quantity × factor × price, rounded to 2 places. The invoice total is the sum over all items. Items with no currency keep their item value, which defaults to zero unless something else sets it. That rests on the loader not filling it for those items, which I still want to check.

The factor is the delicate part. If either unit id is missing, the two are equal, or either unit isn't in the dictionary, I return 1 and leave the quantity as is. If both units share a basic unit (`IdUnidadeBasica`, or the unit itself when that is null), the factor is the origin's `Multiplo` over the destination's, and a zero multiple counts as 1 so it never divides by zero. Failing that, if both units have a positive `FatorDeConversaoParaKg`, I divide those. Otherwise I return 0, so the item is not valued at all rather than priced wrongly. Someone could argue for returning 1 there, but a litre priced per kilo is worse than no value.

`MergeRetencoes` takes the names of the taxes that have withholdings. It rebuilds `Retencoes` in that order, keeping the invoice's own withholding per tax where one exists and adding an empty one, with `IdNota` set, otherwise. A null `Retencoes` is treated as empty.

`CarregaClassificacoesContabeis` reads the debit partidas of `LancamentoContabil`. With none, each item gets one line to classify, carrying its `ValorLiquido`. Otherwise an item takes, in order:
- the partidas tied to it through type "Item NF Fornecedor" and its id;
- else one untied partida equal to its net or gross value, which is then used up;
- else all untied partidas, when they add up to its net value.

At the end, if exactly one untied partida is left, some items are still unclassified, and that partida equals their summed net value, each such item whose `Destino` is not "Estoque" gets a line of its own net value. The stock items stay unclassified. This needs the factory to grow overloads: an empty line for a company, a line with a value, lines from partidas, and one partida with an overriding value. Debit partidas always have `ValorDebito`, but the factory's fallback to credit and then zero is harmless.

Tests should pin down each of these:
- the conversion through multiples, through kg factors, and to zero when the units don't convert;
- rounding, and the 1 returned for a missing unit;
- the computed flag with null items;
- the merge order and the empty withholding;
- each classification rule, especially the shared leftover partida skipping "Estoque" items;
- an entry with no debits falling back to net-value lines.